The program reads its command-line options but does nothing useful with them. There is no capture window and no query behind the `showForm`, `opacity`, `noclose`, `maxvueltas` and `outFile` options. It also no longer builds against the current command-line parsing library.

A run should either show a form where RFC, CIEC, type, month and year can be edited, or run straight away. It should query the invoice portal for the month or the given date range. It should save each invoice XML, plus the cancellation acknowledgement for cancelled ones, into the output path. It should retry until nothing is missing, write a results log, and close unless told not to. Bad arguments should still produce the usage text.

Right now `Options` is written against the older CommandLine API. It uses `DefaultValue` on each option, a `[ParserState]` property, a `[HelpOption]` `GetUsage()`, and `Parser.Default.ParseArguments(args, options)` returning a bool. The newer library drops all of that, so I have to move to `Default =`, parse into a `ParserResult<Options>` and check `Tag == ParserResultType.Parsed`. `GetUsage` then takes the result and hands it to `HelpText.AutoBuild` with `DefaultParsingErrorsHandler`. I keep the existing `options` instance by giving the parser a factory that returns it, because `Main` and the rest of the code read `Program.options` afterwards.

The larger gap is that nothing consumes the parsed options. I'm adding a `Form1` whose designer half holds the text boxes, the type combo, the month and year spinners, a Consultar button and a status label. The constructor copies the options into the controls, applies `opacity`, and enables the inputs only when `showForm` is set. Without `showForm` the query runs from `OnShown`, so the window is visible while it works. The button writes the edited values back into `Program.options` before running. Both paths go through one `Ejecutar` method. It runs the query only if the existing licence verification passes, and closes the form unless `noclose` is set.

For the query, the portal base address comes from the `portal` appSetting, not a hard-coded value. Each round logs in with a `WebClient` by posting `rfc` and `ciec`, keeps the returned session string, and downloads a list filtered by type and a start/end range. If `rango` is set, the range comes from parsing `fecha_incial` and `fecha_final`. Otherwise it runs from the first of the month to one second before the next month. Each non-empty line is pipe-separated into UUID, issuer, receiver, date, total and status. Date and total are parsed with the invariant culture so the machine locale cannot change how they parse. I need a small serializable `ConsultaSATResultadosDocumentos` type for these rows that follows the same property-changed pattern as the surrounding generated classes. `ConsultaSATResultados` probably already has `documentos`, `Vueltas`, `Status`, the Xml/Acuses counters and `ultimaDescarga`. I still need to confirm those members and `SaveToFile` exist with compatible types.

Downloads share one helper, used for the XMLs and again for the acknowledgements of documents whose `Estado` is "Cancelado". A file already in `path` counts as existing and is skipped, so a later round only fetches what is still missing. A `WebException` on one document counts as missing and does not abort the round. A `WebException` anywhere else in the round sets `Status` to "Error: " plus the message. The loop stops at `maxvueltas` or once `Status` is "Completo", which requires zero missing XMLs and zero missing acknowledgements. After each round the label shows the counts and gets a forced refresh, since the work runs on the UI thread. The output directory is created up front, and the log is written to `path` combined with `outFile` after the loop.

I prefer retrying whole rounds over retrying each file. A new login each round recovers from an expired session, and the skip-if-present rule keeps rounds cheap. Reusing `Program.options` as the single source of truth avoids keeping a second copy of state in the form.

Tests should pin down several things. The month range should end at the last second of the month, including December. A second round should not download files that already exist. Status should become "Completo" only when both missing counts are zero, and the loop should stop at `maxvueltas` otherwise. Invariant parsing of totals and dates should hold under a comma-decimal culture. Bad or missing required arguments should still show the usage text and not open the form.